The tokens store in the phone player never gets its Tapjoy offerwall placement requested. The scene builds a Tapjoy manager but nothing that keeps placements loaded, so the offerwall cannot be opened from the store. It should load and show the way it does on a device.

The scene setup in the player adds `GARMETIXManager`, `TJManager` with a test Tapjoy app id, then `IAPManager`, `SocialGamingManager` and `AF`. `TJManager` only handles the connection. The component that requests placements and keeps them requested, `TapjoyAssistant`, is never added. So the tokens store's "offerwall" placement is never requested, and the offerwall button has nothing to show. I add the assistant next to `TJManager`, give it its own placements list, and register "offerwall" through `AddPlacement`. I create the list myself rather than relying on whatever default it holds, so the placement set is exactly this one. Other placements, like the waterfall's "video", are registered by their own owners.

The touch screen's output probably now prints Tapjoy placements as "[ad] tapjoy:<name>" from `TJPlacement.shown`, so a test can check that the offerwall shows from the store. Separately, `TJPlacement.shown` ending in "video" after a waterfall rewarded video should not be thrown off by this extra placement. That is worth a check.